Reading widths from an edge type can silently pick up the wrong value. When an edge type has no ABREITE_GL or ABREITE_GR key, VarWidthGL and VarWidthGR do not come out empty. Instead they inherit whatever width was read just before, such as the MR width, so glass widths appear that were never configured. Every width lookup should give a defined result of its own, whether or not the key exists, so that one edge property can no longer leak into another.

In this method one shared `length` variable is passed by `ref` to `edge.EndEdgeType.Getd` for each key in turn. The four main widths (R, L, ML, MR) are protected: they try the ABREITE_ key, then the WIDTH_ key, and fall back to 0 if both fail. VarWidthGL and VarWidthGR have no such guard. They are assigned from `length` right after a single `Getd` call. Because the argument is `ref`, a failed lookup probably leaves `length` untouched, so GL gets the MR value (or whatever else was last read), and GR can get that stale value too. The face-division code has the same pattern with `defaultwidth`, and its comment describes exactly this leak.

I could add an explicit reset to 0 before each glass-width call at every call site. That only fixes the places I remember and leaves the trap in `Getd` for the next caller. Changing `Getd`'s parameter from `ref` to `out` makes the compiler require the method to assign the value on every path, including a missing key. The stale carry-over then goes away everywhere at once.

The `||` chains keep their meaning: if the ABREITE_ lookup succeeds the WIDTH_ one is skipped, and if it fails the WIDTH_ one overwrites the output. What a missing key now produces depends on what `Getd` assigns on failure, probably 0, and that still needs a look. One edge case remains in the face-division code: when the type is null, `Getd` is never called, so `defaultwidth` still carries the previous value there. Every other `Getd` caller has to switch to `out`, because the build fails otherwise. Tests should cover four cases: an edge type with ABREITE_MR set and no ABREITE_GL must not report the MR value for GL; GR must behave the same way; the WIDTH_ fallback must still work; and both keys missing must still give 0.